In the enum description type converter, the loop in ConvertFrom names its field variable `fi`, which reads poorly next to the rest of the code. Rename it to a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

ConvertFrom walks every field of `_enumType` and reads each field's DescriptionAttribute. If the description equals the incoming string, it returns `Enum.Parse(_enumType, ...)` on that field's name. Otherwise it falls through to the member-name parsing that the trailing comment describes. The loop variable is called `fi`, a terse abbreviation that makes the attribute lookup and the parse call harder to scan than they need to be. I am renaming it to `field` and using that name in the GetCustomAttribute call and the Enum.Parse call. This is a pure rename, so the comparison through string.Equals, the null check on the attribute and the fallback path all stay untouched.

I am not adding an explicit type to the variable or restructuring the lookup, because that would widen a readability tweak into a logic change. Other files in the same change may need a look for matching cleanups. No new test is needed. Any existing tests of description round-tripping and the name fallback should still pass unchanged.